The polymorphic JSON converter in Alea.Shared.Json uses misleading local names: the parsed document is called `jsonDivision` and the loop variable over include-type attributes is `tt`. This makes the deserialization logic harder to read and review. The names should describe what the values are, with behaviour unchanged.

The converter's constructor loops over `includeTypeAttrs` with a variable named `tt` and adds each `Type` to `KnownTypes`. In Read, after checking for a start-object token, it parses the value into a `JsonDocument` held in `jsonDivision`. It then looks up the "Type" and "Object" properties on its root element. "Division" looks like a leftover from some domain class and suggests the wrong thing. I will rename it to `jsonDocument` and `tt` to `includeTypeAttr`. This fits the wider tidy-up, which inlines redundant locals and drops stray qualifiers and semicolons elsewhere.

This is a pure rename. Nothing else uses the names, so no other code has to change. The `using` disposal, the property names "Type" and "Object", and the exception messages all stay exactly as they are. Existing round-trip tests for polymorphic serialization should keep passing as they are. If coverage is thin, a test deserializing a known subtype, plus one with a missing "Type" property, would pin the behaviour down.